Several things in the certificate (LANVEVIK) screens behave differently on the desktop build than on the device. The list always offers "Editar" after loading, even when the selected certificate is closed or voided and can only be viewed. Deleting a certificate leaves its animal and product rows behind. Pressing Editar on an empty list does not ask the user to pick a record. A registry search can start from the previous search's text. The location drop-downs accept typed text. The tests should cover all of this so the behaviour matches the device.

Today `BaseLANVEVIK` selects the last visible certificate after loading and then sets `MenuItem1.Text = "Editar"` unconditionally. The handler that normally adjusts the menu and buttons to the row's state does not run when the current cell does not actually move. So a voided row at the bottom of the list still offers Editar. A filtered search ending on a closed row does the same. I want the state logic itself to run after loading, so I will call `DataGrid1_CurrentCellChanged` directly. In the existing list test I will assert "Ver" right after opening, when the last row is L024020003 ANULADO. I will assert it again after searching "L02401", when the last row is the closed L024010002.

The delete path is the worst of these. It calls `cargar()` right after deleting the header. That reloads the table and can move the current row before the child deletes read `CurrentRowIndex`. The animal-table block also opens and closes the connection without ever executing its command. I will read the certificate number once, before anything runs, and reuse it for all three deletes. I will drop the intermediate reloads and actually execute the animal delete. The product block needs the same parameter change, and the single reload should probably come after all three deletes.

The test needs to prove that only the chosen certificate's children go. It will have three certificates, with L024010002 marked `PDA = '2'` as already on the server. L024010001 and L024010003 each get an animal row and a product row. After deleting 001 and trying 002, the header table must hold "L024010002,L024010003". `group_concat` has no guaranteed order, so I will sort it in a subquery. Both child tables must contain only L024010003. The server warning must still appear in `Mensajes`.

For the empty list, the forms check for `CurrentRowIndex = -1` before showing "Selecciones un Registro". On the device an empty grid reports -1, but Mono's grid reports 0, its row for adding. Rather than rewrite every check, I prefer a small DataGrid subclass that shadows `CurrentRowIndex` and returns -1 when its list manager is empty. The forms' grids then just change their declared type, as `Puesto_Control.DataGrid1` will. I still need to confirm that `BaseLANVEVIK`'s grid is switched too. The new test opens an empty list and presses MenuItem1. It expects `LANVEVIK_Principal` to stay hidden and the messages to be exactly "No hay" followed by "Selecciones un Registro".

The registry search form is reused across its holder, carrier and slaughterhouse lookups, so its filter text survives from one to the next. I will clear `Bucar_CBE.TextBoxBuscar` in `ButtonBuscar_Click` before showing it. In the flow test I will type "GANADERA" and search before picking the first slaughterhouse. That exercises a real search on a list that started full.

Mono's ComboBox defaults to an editable box, while the device's default is a drop-down list that shows a chosen item from its name. Every location list is emptied through `vaciar`, so setting `DropDownStyle = DropDownList` there covers them all in one place. The flow test asserts the style on `ComboBoxDistDestino` after the destination is filled. The printing tests change alongside for the label spacing and for voided copies, but that is separate work.